In arena matches the header that shows each side's leading hero is unreliable. It only refreshes under some loop conditions, and once every hero on one side is down it has no unit to show. It should refresh every arena frame and fall back to that side's first hero.

Right now the arena header is refreshed in an `else if (m_arena)` branch that hangs off the earlier condition whose body recomputes `m_dropGold`. So the header only updates on frames where that condition is false. The update also passes `m_heroList.Find(u => u.isAlive())` and the cast enemy equivalent straight to `SetUnit`. When a whole side is dead, `Find` returns null and `SetUnit` receives null. That probably blanks the header or fails inside `GuiGameArena`, and I still need to check what it does with null.

I'll move both `SetUnit` calls into the arena block that already decrements `m_arenaTime` and calls `SetTime`. That ties the header to the same per-frame arena update as the timer, and it drops the separate branch entirely. Each lookup falls back to element `[0]` of its list when nobody is alive. For enemies, the cast is applied to the whole expression, so the fallback is cast too. The fallback assumes both lists are non-empty in an arena match, which seems likely but is worth confirming. A test should cover two things: the header keeps tracking the foremost living hero on every frame, and after a side is wiped it shows that side's first unit instead of null.